Several source files in the daltebex.DABOEF namespace carry using directives for namespaces they no longer reference. This leftover clutter hides each file's real dependencies and makes refactoring harder. The files should import only what they actually use, and behaviour should stay exactly the same.

This file imports a long list of namespaces: storage helpers, exception utilities, CommonX converters and core, daltebex.Data, the DABOEF model, helper enumerations and settings, and two Shasta framework namespaces. I believe most of these are leftovers from code that has since moved or been deleted. My plan is to keep System, System.Collections.Generic, System.Data.SqlClient, CommonX.Enumerations, DABOX.MailDatCore, and the Helpers, Helpers.Data and Helpers.Misc namespaces, and drop the rest. Related files get the same cleanup, including an unused CoreTypes alias in one of them. I am only deleting directives, not rewriting or re-aliasing any code.

The risk is a type or extension method that resolves quietly through one of the dropped namespaces. Extension methods are the easy ones to overlook, so I still need to check whether any of the removed namespaces supplies one. No behaviour should change, so there is nothing new to test. The real check is a clean build with no new errors or ambiguity warnings, followed by the existing tests passing unchanged.